The data-access tests don't say what happens when a quick report is written but the version query finds no matching row. I want a test that pins down that such a write is refused and nothing is stored, so a regression there cannot slip through unnoticed.

The tests already cover a failure on the document update path. There, the last error reads "Cannot obtain OBJID and OBJVERSION to update document." For quick reports, though, no test checks the case where the OBJID/OBJVERSION lookup comes back empty. I'll add a fact that builds a version select against &AO.QUICK_REPORT. It filters on a quick_report_id made with Unique("QR"), so no row can match. The test then calls _data.WriteQuickReport with a fresh QuickReport and a simple SQL text, and asserts that it returns false.

I'm not going to assert on GetLastError this time. I haven't checked what message WriteQuickReport sets in this case, if it sets one at all. Pinning down the exact text would be a guess, so that needs a look first. Using a unique id keeps the test independent of whatever data is already in the database. It also means the test creates nothing that would need cleaning up afterwards. No production code needs to change, since this only records the behaviour that is expected.